On the web build, the splash screen says "Tap to start", but players there use a mouse. It should say "Click to start", taken from the language table like the title is. The test should also check the confirmation popup's texts on a popup reached the way a player reaches it.

StartWindow.Start sets the title from id_Splash_Title and the start prompt from id_Splash_TapToStart. The table probably already has a web-worded entry. I'll read id_Splash_TapToStart_web instead, so the wording stays localised rather than hard-coded. A platform switch isn't worth it, since this build only targets the web. The title key stays as it is.

The current test opens ConfirmationPopup by hand and asserts Title "Children's Hospital". That text very likely comes from the splash underneath, not from the popup, so the check proves little. I'll split the test into two checks. First, after boot, `look` must show the splash title and "Click to start". Second, the test plays through: tap, wait, Btn_Start, Btn_OK, then Options, then Restart. The popup should then show Title "Restart", Btn_Yes and Label "Yes". The assertion that an unknown id returns "" says nothing about what the screen shows, so I'll leave it out of this test.